Several helpers in the game code have names that are misspelled or tell nothing about what they do. The deep-copy helper that everything uses to clone config cards, skills and enemies is spelled "CopyOjbect". The coroutine that checks for a full hand of dept2-2 cards is called "fxb". The list of extra building ids is called "configI". Anyone reading or testing the code has to guess at these, and the typo spreads to every new call site. Each should have a correct, descriptive name. Game behaviour must stay exactly the same.

Right now every place that needs an independent card copies it in two steps. It calls copy() on the cardConfig entry and then passes the result through tools.CopyOjbect before casting back to card. That covers loading goodPackNow and badPackNow from ES3, building the base deck from negative ids, the two guide cards 3008 and 44 when guideStep is below 2, and the random worry cards. Skills and enemies go through the same helper. The misspelling exists only in the name, and the helper's purpose is plain, so I rename it to CopyObject. I keep the double copy as it is, because removing it would be a behaviour change and would need its own review.

The coroutine named fxb waits 0.5 seconds and then checks for the dept2 combo. I rename it checkCombo, and the StartCoroutine call in the hand-setup code has to change to match. configI holds the extra building ids that get inserted into randEndBuild. I rename it extraBuildIds, which matches its own comment.

This is a pure rename, so the work is all about reach. Every caller of each name has to move together, or the build breaks. Callers sit in several partial mainGame files, in enemy (including its doc comment), and in the test file, which both calls CopyObject through its Card helper and assigns extraBuildIds directly. I considered leaving an old-name forwarder, but I prefer not to. A forwarder keeps the typo alive, and since nothing outside the project probably calls these names, the compiler will point out any call site I miss. Files not listed here may still use the old names, so I still need to check the rest of the project.

No new test is needed. The existing RunTests already deal cards through CopyObject, and they set extraBuildIds to fix which houses are offered on the road. If they compile and pass without changes to their assertions, that shows nothing changed except the names. One thing to check afterwards: these are plain C# identifiers and not serialized keys, so ES3 save data such as "goodPackNow" should be unaffected. I'll confirm that before merging.